The SQL dialect class that builds extended-property queries uses names that hide what it does. The field holding the extended property name (default "Anonymous", replaced from the configured name) is called a "delimiter". The builders are named RenderName, BuildQuery, BuildValueQuery and BuildLevelQuery, and nothing in those names says whether they read, write or remove a property. Edit links, description searches and index reads all pass this "delimiter" around, which misleads anyone reading them. I want the names to say what they are about, with the generated SQL and all behaviour left exactly as they are now.

Today SqlDialect keeps a protected string named Delimiter that starts as "Anonymous". GetDelimiter and SetDelimiter expose it. The DAL constructor calls SetDelimiter only when the configured extendedPropertyName is non-empty. CurrentExtendedproperty returns GetDelimiter. The edit-link code for foreign keys, columns and objects passes GetDelimiter as the property name. GetDescriptionPropertyNames returns it, and the index read binds it to an @connection parameter. So the value is the extended property name everywhere, and only the name says otherwise.

The query builders come in families keyed by arity. BuildQuery with three, five or seven strings emits "exec sp_getextendedproperty" followed by positional arguments, and RenderName(propName) is the one-argument member of the same family. BuildValueQuery with two, four, six or eight strings emits sp_addextendedproperty with a placeholder value and then a "select case when @@rowcount > 0 then … else … end" expression. BuildLevelQuery with one, three, five or seven strings is what the DAL's remove path calls. Add formats its arguments through both overloads of GetBaseSearchQuery, while get uses only the seven-slot one. One writes all seven slots and fills missing names with "null". The other appends a type/name pair only when both are non-empty. Neither overload searches anything.

I plan a straight rename. Delimiter becomes ExtendedPropertyName, with matching getter and setter. The getter family becomes GetExtendedPropertyQuery, which folds RenderName in. BuildValueQuery becomes SetExtendedPropertyQuery, BuildLevelQuery becomes DeleteExtendedPropertyQuery, and GetBaseSearchQuery becomes GetPropertyArguments. I'm not adding old-name aliases or obsolete shims, because SqlDialect is internal and every caller sits in this project. I'm also not touching the SQL text in this pass. One thing needs a note: the body now called DeleteExtendedPropertyQuery still emits "exec sp_getextendedproperty". Renaming does not change that, and whether the remove path builds the statement it should needs its own look.

Folding RenderName into the getter family is fine for overload resolution. The arities are one, three, five and seven, all distinct, and the one-argument version keeps delegating to the seven-argument one with nulls. The setter family stays at two, four, six and eight. The delete family at one, three, five and seven never clashes with the getter family because the names differ. The Render* batch helpers call the five- and seven-argument getters and the six- and eight-argument setters. They need only the name swap, and their StringTable arguments stay untouched.

Other code has to follow. That covers the DAL's SetDelimiter and GetDelimiter calls and the CurrentExtendedproperty summary text. It also covers the property read, write and remove methods and their level-0 variants, the edit-link builders, GetDescriptionPropertyNames in the other partial, and the index-read parameter. These are virtual members, so any subclass that overrides them, probably the concrete SqlScriptBuilder, needs its overrides renamed too. Otherwise they either fail to compile or quietly stop overriding. I'll search the other SqlDialect partials and the views for leftover references.

The existing test looks up the dialect by reflection and fetches methods by string name. A missed rename there would fail only at run time, not at compile time. It should ask for GetExtendedPropertyQuery with three string parameters and SetExtendedPropertyQuery with two, and keep its current assertions: balanced parentheses in the read query, and a write query that matches case…end at its end. A useful extra check is that the text these methods produce matches what the old-named methods produced for the same inputs. That pins the change down as a rename only.